The shared theme setup no longer builds against the newer MudBlazor version. The theme no longer has a `Palette` property, and the palettes no longer spell their grey background property as `BackgroundGrey`. The light and dark themes need to keep their current colors and work as before after the upgrade.

Right now the constructor fills a `LightPalette` and a `PaletteDark`, sets `BackgroundGrey` on each (to "#fafafa" and "#151521"), and attaches the light palette through `DefaultTheme.Palette`. After the MudBlazor upgrade these members are renamed. The theme exposes `PaletteLight`, and the palette property is spelled `BackgroundGray`. I will rename these members in place and leave the color values alone. I won't add a wrapper or compatibility shim, because the only goal is to match the library's current API. The comment about the palette being attached by reference still holds for `PaletteLight`, but I should check it against the new API. I also need to check how the dark palette is attached further down the file, and whether it should go through a `PaletteDark` property on the theme.

Other places probably use the old names too, such as CSS variables like `--mud-palette-background-grey` or other components. I need to search the rest of the project for those. The best check is a build. I should also look once at each of the two modes to confirm the gray backgrounds still come out as the configured hex values.